Shop buttons that have no "boughtOverlay" child, such as the restore-purchases button, fail during initialisation: looking up the overlay throws before the icon sprite is set. These buttons should initialise cleanly and show their configured icon. Also, floor items should load their shop data before they use it.

In ShopMenuItem's init, the lookups call GetComponent straight on the result of FindChild("boughtOverlay") and FindChild("boughtOverlay/Caption"). When a button has no overlay, FindChild returns null and the call fails. The later check that logs an error for one-time items missing the overlay never runs. I'll keep each Transform, and if it is null I'll set the field to null. That way the existing _isOneTimeItem check still reports real misconfigurations, and non-one-time buttons like the restorer just proceed. I don't want to wrap the block in a try/catch or require every prefab to carry a dummy overlay.

ShopMenuItem_Floor reads _levelsShopBlueprint._nameInSpriteMap before it has assigned _levelsShopBlueprint. I'll move the GenerateFrom(_xmlFileName).GetShopData() call to the top of its init. For the restorer, the test should build a GameObject with an EasySprite child named "icon" and no overlay. It should set IconSpriteName, call init, and assert the icon's _spriteName matches.